The code refers to its Java collection types through a `pritatix` namespace. Examples are `pritatix.util.Map`, `pritatix.util.List` and `pritatix.util.Locale`. Those types live under `java.util`, as the IKVM signature strings already say. Every reference should resolve against the real `java` namespace so the sources build against the Java runtime library.

This table-design data cell file imports `pritatix` at the top. It also aliases `Map` and `List` to `pritatix.util.Map` and `pritatix.util.List`. The same prefix shows up across the codebase in many forms: bare `using List` aliases, fully qualified return types on interfaces like `getDrillContextIds` and `getFilters`, `global::pritatix.util.List` forms, and local variables such as the one in `AddCharacteristicAndParameter`. The IKVM `Signature` attributes next to those members already name `Ljava/util/List`. So the declared namespace and the real type disagree, and `pritatix` most likely doesn't resolve to the Java library types.

I'll rewrite every `pritatix` occurrence to `java`. That covers the plain `using`, the aliases, fully qualified names and the `global::` qualified names. I'm not adding a compatibility alias, because that would keep the wrong name around.

The member names and the `new` modifiers stay exactly as they are. Several files outside this one need the same edit. Afterwards, a solution-wide search for `pritatix` should come back empty, and the build should compile.